The checks that the hit penalty popup shows "-3s", fades and then goes away, and that running out of time opens game over only once, sit in separate standalone tests that repeat setup. They should live in the existing PlayTests play-throughs, where those moments already happen.

In PlayTests, the collision test already confirms that the obstacle hit takes about 3 s off the clock, prints "sound hitSound" and leaves exactly one TimeReduceControl. It says nothing about the popup itself. The game-over test stops once the menu is open and the time text reads "Time:00:00s". MendTests covers the popup on its own path: it starts the game, steps up to 600 frames waiting for a clone, then moves the car. MenuTests forces gameTime to 0.5 and counts the game-over sound. Both duplicate setup the play-through already does.

I'll extend the existing tests so the standalone ones can go. After the hit, I fetch "TimeReduce(Clone)", check its text is "-3s", and wait 0.5 s, half its 1 s animationTime. Alpha should then sit between 0.1 and 0.9, not at either end. Another second must leave no clone. After game over, waiting 2 more seconds and asserting a single "sound gameOverSound" line in the output pins down that the menu doesn't reopen each frame.